The UI button handlers use unclear local names. The `params` array in `GetButtonAction` is called `Getargs`, which reads like a method name. The login payload array is called `ms`. One handler elsewhere is even spelled `GetbuttonAction`. Anyone reading or extending the connect and login flow has to decode these names before seeing what the code does. I want clearer, consistently cased names across the login screen and the related UI scripts, with no change in behaviour, so the result codes and the Lua login call stay easy to follow.

In `BYLogin.GetButtonAction`, the handler gets a `params object[] Getargs` array. It treats a null array or a first element of 0 as "start the action", and 1 and -1 as result codes. For `bt_Login` it packs the user name, the password and `gameObject` into an array named `ms` and passes it to `UnityToLua.CallLua` under "Login". The behaviour is fine. The names are the problem: `Getargs` looks like a verb and `ms` says nothing. The same pattern is in `UIClient`, and `UIPanelControl` subscribes a differently cased `GetbuttonAction` to `UIManager.HashListener`.

My plan is a pure rename. `Getargs` becomes `args` and `ms` becomes `loginArgs`. I also update the inline comment that mentions the parameter by name. I'm leaving the structure alone, including the repeated `Convert.ToInt32(args[0])` calls and the caveat that a non-null empty array throws on indexing. Reworking that logic would mix a behaviour change into a cleanup, so the comment keeps warning about it.

The parameter name isn't part of the delegate signature, so listeners subscribed to `HashListener` still bind. The `params` modifier stays, so the null and zero-argument calls behave as before. Callers that pass positional arguments are unaffected. Anything that passes `Getargs:` as a named argument would break, though, so I'll search for that. The sibling renames in `UIClient` and `UIPanelControl` belong with this change for consistency. Tests should confirm three things: null and 0 still trigger the connect and login requests, an empty name or password still returns without calling Lua or showing the waiting indicator, and a login result of 1 still reaches `FastGame`.